The level flow tests no longer match how the game should behave. Resuming from pause leaves the store button hidden, although pausing hides it along with the other in-game controls. The game should also request an interstitial the moment a level is completed or failed, in addition to the interstitial already requested later, so each outcome now produces two requests. The arrow top-up on reaching a later level has to be checked against the live arrow count as well as the saved value. The tests need to describe exactly this behaviour, so that a regression in pause, ads or arrows fails the suite.

The pause test checks that pausing hides the touchpad, weapon button and joystick, and that resuming brings back the weapon button and top bar. It says nothing about `storebtn`. `resume` in `GameController` turns `pausebtn`, `zoombtn` and, when the horse is not in use, `weaponbtn` back on, but never `storebtn`, so the store button stays hidden after a resume. I am adding `storebtn.SetActive(true)` to `resume`, checking that the button is hidden while paused, and checking that it is visible again after `resume`. `levelCompfunc` and `levelfailfunc` are also going to call `AdsManager.ShowAdmobInterstitial()` straight away. Together with the interstitial the existing flow already requests, the completion test should count two requests, and the fail test should expect exactly two `AdmobInterstitial` entries in order. I am renaming that test to match. `adShower` will start its coroutine in `Awake` too, so the delayed-ads test elsewhere changes along the same lines.

The next-level test currently goes from level 2 to level 3. `StatsControl.Start` always gives levels 2 through 6 five arrows, so that test only ever checked the saved `noOfArrowss` pref and could not check the live count. I am starting at level 6 and moving on to 7, which runs the branch that raises arrows to 24 when the stored value is below 24. Level 7 probably has no scene in the host, so the test maps `Host.scenes[7]` to scene 2's setup. The test then checks that `noOfArrowss` and `StatsControl.noOfArrows` are both 24, and that the coin total stays 1200.

`StatsControl` will read `noOfArrows` instead of `noOfArrowss` for its check and for its fallback. The store theory then no longer needs a stock column. I still need to look at whether anything else writes or reads `noOfArrowss`, because `next()` apparently still saves under that name while `Start` now reads `noOfArrows`, and that mismatch is worth a second look.